On a shared database that holds several companies and branches, the printed kitchen and customer slips can pick up the wrong numbers. The invoice number a slip prints and the running order number for the shift are taken from all stored data, not from the current company and branch. So one branch's slip can show another branch's invoice or order count. Slips should use only the invoice and order sequence of the company and branch the terminal is signed in to. Staff and customers rely on these numbers to match orders to receipts.

In this printing routine the invoice to print comes from PrintCrystalReportDataAcces.GetMaxInvoice(). The order number comes from Get_CurrentOrderNumber(StartTime) whenever OrderNumberingMethod is not 0 or there is no table number. Neither call gets any company or branch context. The routine already has r_CompID and r_BranchID on hand and passes them to programsettings.GetAllSettings(PointNumber, r_CompID, r_BranchID). That means the settings, including the order-number cap read from index 199, are scoped per branch, while the numbers they govern are not.

The cause is that the data-access methods take no scope at all. GetMaxInvoice returns whatever is highest, and the comment says the slip prints "whatever GetMaxInvoice returns". When two branches write to the same tables, the highest invoice can belong to the other branch. The order count since StartTime can also include the other branch's sales. The fix is to give those queries the same company and branch the rest of the routine already uses.

I could narrow the lookups by another means, such as filtering on the settings or reading a branch from a global inside the data layer. Passing r_CompID and r_BranchID as explicit parameters matches how GetAllSettings is already called. It keeps the scope visible at every call site and avoids hidden state. So I change the signatures of GetMaxInvoice and Get_CurrentOrderNumber. The sibling printing routines also call Get_OrderNumberOnAspecificDate, which needs the same two arguments. Once the signatures change, every caller must be updated or it won't compile. That covers the four Get_CurrentOrderNumber call sites in this file's split branches, the one in the non-split branch, and the other PrintCrystalReport partials, some of which pass SharedModule.StartTime. I still need to look at the data-access implementation itself, so the SQL really filters on both columns, and check whether anything outside these partials calls the old forms.

This change leaves some behaviour alone. The table-number path (OrderNumberingMethod = 0 with nTableNumber <> -1) never reaches the order-count query. The cap comparison against settingsvalues(199), including its empty If block, stays as it is; I am not touching that logic. The ordering constraint also stays: the lookup must still run after the invoice is saved, because it takes the maximum and is not handed an ID. Edge cases include a branch with no invoices yet, where the scoped maximum may come back null or zero. I need to confirm how the data layer handles that. I should also probably check that r_CompID and r_BranchID are set before printing begins.

A test should seed two branches of one company, and ideally two companies, with interleaved invoices. It should then print from one branch and check that the invoice number is that branch's highest, not the global highest. It should also check that the order number counts only that branch's orders since StartTime. A second check should confirm that the date-specific order number is scoped the same way. A third should cover the empty-branch case.